The plotting and logging code can throw when it tries to take extra samples from the shared sample queue, dataLog, after that queue has already run dry. Those extra samples are taken inside the FFT and multi-frame loops. Separately, the routine that writes the data file header and then loops over the data keeps going even when no channel is configured. That loop has no bound of its own. Both should be handled cleanly, with no exception and no endless loop, so that a short sample burst or an empty configuration does not break acquisition or logging.

In several per-channel loops that run from nXStart up to nFramesToAdd, the code dequeues more samples from dataLog. The only guard is that the channel's _dataSeries count is greater than num. The existing comment says that test nearly always holds, so both extra samples get dequeued. Nothing checks that dataLog still holds items, and a Dequeue on an empty Queue throws InvalidOperationException. This can probably happen when a frame brings fewer samples than the loop expects, or when an earlier channel has already used up the shared queue. The fix is to add a dataLog.Count > 0 check next to the series-count check in each of these loops: the FFT branch and the three following branches that use the same pattern.

I am adding the check to the condition rather than wrapping the loop in a try/catch or breaking out of it. That keeps the rest of the loop body unchanged, and it skips only the work that has no sample to feed it. Once the queue is empty, every later j also fails the check, so the loop simply does nothing. I also update the comment so it says the extra samples are dequeued only while the queue holds them.

In the data-file routine, the header line is built from Plot titles and enqueued on dataFile. After that comes a loop whose only exit is a return inside it, reached for some channel condition. If bIsCfgChConfigured has no true entry, that exit probably never fires. I return right after enqueuing the header when no channel is configured, so the header is still written. Tests should cover an empty or short dataLog with each branch active, checking that no exception is thrown and that appends stop when the queue runs out. They should also cover a call with every channel unconfigured, checking that it returns with only the header enqueued.